The shared framework libraries our Workflow API controllers depend on have been renamed from the SST prefix to DALTATO, so the outcome-type lookup controller no longer builds against them. It needs to compile and behave exactly as before under the new library names.

Today AcademicOutcomeTypeController inherits from SSTControllerBaseController. It imports SST.ApiCoreBase, SST.Integration, SST.ExtensionMethods and SST.ExtensionMethods.Paging, and aliases GlobalIntegration to SST.Integration.IntegrationManager. The shared libraries now use the DALTATO namespaces and the DALTATOControllerBaseController base class. I want a straight rename with no behaviour change: I repoint each using and the alias to the matching DALTATO namespace and switch the base class. I avoid a shim or type alias that keeps the old names alive, because the sibling lookup controllers are moving the same way and should stay consistent. I also drop the Models.Workflow.Lookups using, which is probably unneeded in this file.

Elsewhere, any SSTAuthorizationAction attributes become DALTATOAuthorizationAction. I still need to check whether this controller carries any and whether other SST references remain. Catching those stray references is the real test: the project must build, and the existing lookup endpoints and their GetProblem error responses should behave as they did before.